The SSH tunnel to AlteTec opened for a backup is never torn down. When the connection object is disposed, the tunnel keeps running in the background, holding local port 873. Dispose also throws, so the process handle is never closed. Disposing should end the tunnel, and it should also work quietly when ssh has already exited on its own.

At present ssh is started with -fN. The -f flag makes ssh fork into the background once it has connected, so the process we start and hold in sshProcess is probably not the one carrying the tunnel. When Dispose calls Kill, it either hits a process that has already exited, which throws so Close and Dispose never run, or it kills a parent while the forked child keeps forwarding 873 to port 422. I could keep -f and track down the forked child, but Util.KillProcessTree probably cannot reach a child that has been detached. The simpler fix is to drop -f and keep only -N. Then the process we started is the tunnel itself, and killing it really closes the tunnel.

Dispose should still check HasExited before calling Kill. ssh can exit on its own, for example after a failed login or a dropped connection, and Close and Dispose must still run in that case. There is a short window between the check and the Kill call, which I accept. Without -f, ssh stays in the foreground, so any code after Start that waits for ssh to exit or reads its output to the end would now block. That code needs a look. A test should show that no ssh process is left forwarding 873 after Dispose, and that Dispose does not throw when ssh has already exited.